AI aircraft that sit still on the ground are not reliably recognised as parked. The parked check is meant to compare each ground report with the one before it, but the stored previous position is not kept up to date. Parked detection should follow consecutive ground reports.

In the on-ground branch, when createOnGround is already set, the code compares nextWaypoint's Latitude and Longitude with those of NextWaypoint. An exact match means the aircraft is treated as parked. Otherwise, on the first ground report, it only sets createOnGround to true. Either way it returns false. The comment says nextWaypoint still holds the previous report, but nothing in this branch writes the new report into it. Because the branch returns early, the stored position is probably stale, perhaps from before the aircraft reached the ground. An aircraft that taxis and then stops may never match and so never counts as parked.

I will copy NextWaypoint's latitude and longitude into nextWaypoint at the end of the branch, after the comparison and just before return false. I also considered updating it earlier in the method, but that would overwrite the stored value before the comparison reads it. I copy only latitude and longitude because those are the only fields the check compares. With this, the first ground report seeds the stored position. The comment needs rewording to say the value is kept here. Matching is exact equality, so a small jitter in reports still counts as movement. A test should cover three cases: two identical consecutive ground reports give the parked outcome, a changed position does not, and a stop after movement is detected on the next identical report.